Several places in the design-section code decide a pile's kind by comparing ProtoPile.GeneralType against GeneralPileType (NonHelical, Helical, StoneColumn). The drawing code in the same module uses a different set, PileGeneralType (HelicalPile, DrivenPile, StoneColumn). Two vocabularies for one property can drift apart. If a pile's type matches no case, the shaft diameter used for the footing and plate checks stays 0. Every pile-type check in this module should compare against the same values the pile class itself defines, so helical, non-helical and stone-column piles are always recognised and get the right diameter.

Right now the design-section routines evaluate myDside with a Select Case on ProtoPile.GeneralType. There are three such blocks: one that builds the general footing check and two that set up the triangle and circular FF shapes. Each branches on GeneralPileType.NonHelical, GeneralPileType.Helical and GeneralPileType.StoneColumn. For a non-helical pile the diameter comes from NonHelicalSections(...).getDside times ProjectInfo.ConvDX. For a helical pile it is HelicalAnchors(ProtoPile.Index).Dp times ConvDX. For a stone column it is the StoneColumnSections diameter, used as stored. The existing comment says that if GeneralType matches no case, myDside stays 0. That silent zero is the risk I want to close.

The cause is that the property is compared against enum members that are not owned by the pile type itself. The drawing code in the other half of this partial module uses yet another enum, PileGeneralType. Whatever GeneralType actually holds, it is probably defined in terms of the pile class's own constants. I will switch every case label to Helical_Pile.GeneralType_PILE, GeneralType_HELICAL and GeneralType_STONECOLUMN. Comparisons then use the exact values the pile writes into GeneralType. I considered fixing up the enum values so they line up with the pile, but that still leaves two sources of truth to keep in sync.

The branch bodies stay as they are. The stone column still skips ConvDX, and the getDside calls keep their differing last argument: False in the first block, True in the other two. Only the labels change. The first block uses the "Case Is =" form and the others a plain value. Both behave the same for equality, so I leave that styling alone.

The drawing Select Case in the other file of this partial module gets the same treatment, with HelicalPile, DrivenPile and StoneColumn mapped to HELICAL, PILE and STONECOLUMN. After that I still need to search the project for remaining uses of GeneralPileType and PileGeneralType before deciding whether either enum can go. A test should build one pile of each general type and check that myDside is nonzero and equals the expected section value, scaled by ConvDX where it applies. It should also check that the drawing path picks the matching draw routine.